Enemies that use the base enemy behaviour only register the first hit whenever recoveryTime is positive. After that, every later hit is ignored for good, so a bat with more than one health point can never be killed. Hits should register again once the recovery period has passed.

HitEnemy ignores hits while damageTimer is above zero, and sets damageTimer to recoveryTime when it accepts one. Nothing in Enemy ever lowers the timer. Only a subclass that counts it down, as Wraith does in its own update, can take a second hit. The existing comment in HitEnemy already admits this. The fix is to do the countdown in the base class. I'll add a FixedUpdate to Enemy that subtracts Time.deltaTime while damageTimer is positive, and reword the HitEnemy comment to match.

Wraith declares its own FixedUpdate, which hides the base one, so Wraith keeps counting down itself and nothing decrements twice. I'll update its comment to say so. Other subclasses that define their own FixedUpdate probably need the same check. The test should give a bat health 2, hit it, and step far enough for recovery to end. Then it should confirm the bat is still alive, hit it again, and confirm it is gone.